When the frame window is cleared while playback stays parked on the same frame, the background filler never refills it. The cached frames stay gone until the user moves the focus to a different frame. As a result, stepping or scrubbing near a paused position decodes from scratch, and the cache looks empty. After a clear, the window should fill again around the current focus, even if the focus has not moved.

The fill loop in the background thread wakes every 50 ms or on `_wake`. It reads `_focus`, `_direction` and `_focusAt` under `_gate` and skips work when the focus equals `filledFocus`, which is the last focus for which `FillBehind` succeeded. `Clear` empties `_frames` and zeroes `_bytes` under the lock, but nothing tells the loop that its earlier work is gone. So `filledFocus` still matches, and the loop keeps skipping until the focus changes.

I could reset some shared "filled" marker from `Clear`. But `filledFocus` is a local of the thread, and writing into thread-local state from another caller is awkward. A counter is cleaner. I'll add a `_generation` counter, bump it inside `Clear` under the same lock that empties the frames, and read it in the loop's locked snapshot together with the focus. The skip check then compares the pair (focus, generation) with what was last filled. The pair is stored only when `FillBehind` returns true.

A clear that lands during a fill bumps the generation past the value the loop snapshotted. The filled pair then records the old generation, so the next pass refills. That is the behaviour I want. The initial (-1, -1) never matches, because the loop already skips `focus < 0`. The forward-rest check still applies after a clear. A test should park the focus, let it fill, call `Clear`, and check that frames come back without moving the focus.